The test classes name their tests and summaries after numbered jobs from a scope list, such as "BadgesJob_…", "Job09_…" and "Jobs 6 (badges and rewards), 7 (videos)…". Those numbers mean nothing to someone reading a test run or the source. They also go stale if the list is renumbered. Tests and class summaries should describe what the user does and what the app should do, in plain words, with no job numbers or "Job" prefixes.

In the badge and video test class, the summary lists job numbers 6, 7, 8 and 21 next to their topics. Each test name starts with a job prefix: BadgesJob_, VideosJob_, GalleryJob_ and LocationJob_. The account and share class does the same with Job09_ through Job16_. It also has a section comment reading "one test per job". The scan and scene class, the layout class and the menu and pack class have summaries built on the same numbering. The part after the prefix already says what is being checked, for example EarnedBadgeShowsInBannerGridAndDetail or UKLocationAndTheDebugToggle. So I drop the prefix and keep the rest of each name as it is. I also rewrite each summary as a plain list of topics.

Another option is to keep the numbers and add a legend. That still ties the tests to an external list that can change. The tests run through the harness by what a user taps, so naming them by behaviour matches what they do. It is a rename only: no test body, harness call or assertion changes. I do need to check that nothing refers to the old method names, such as a test filter or run script; that still needs a look. I also need to check that no two methods in one class end up with the same name once the prefix is gone. The suite should pass exactly as it did before.